When a drag starts from the pointer-move path after the direction check, the element does not stay registered as the currently dragged item. Other draggables are then not blocked and can start dragging at the same time. The element can also follow the pointer before its drag has actually started. Only one element should be dragged at a time, and an element should move only once its drag is under way.

In OnDrag, once the direction passes the _minOrientationDragCoef dot-product test, the code calls StartDrag() and then InitDrag(eventData). InitDrag computes the offset and then calls ReleaseDragged() and fires _releaseDraggedEvent and _setDraggedEvent. The existing comment even states that this clears the shared slot after StartDrag has set it. The result is that the element drags while the shared slot says nothing is dragged, so the ownership check in OnDrag no longer blocks other elements. The fix is to call InitDrag first and StartDrag second, so the slot ends up owned by this element, and to rewrite the comment to match. I prefer this to removing ReleaseDragged from InitDrag, because OnPointerDown also calls InitDrag and probably relies on it to release whatever was held before.

The later guard only checks IsDraggable. If the direction test fails, the movement code below it still runs although the drag never started. So the guard should also return when _isDragged is false. I also want to record when the pointer is down: set the flag in OnPointerDown before InitDrag, and clear it at the top of FinishDrag whether or not a drag happened. It needs a field declaration, and I still need to check where it gets read. A test should check that after an upward OnDrag, this element is the registered dragged item and a second element cannot start. It should also check that a mostly horizontal drag leaves the element unmoved.